The test helper that writes Setting.xml says extra elements override the defaults because later ones win. The settings reader probably takes the first matching element, though, so repeating a default like SlotCount or WindowSize has no effect. Tests need their overrides to actually apply.

Settings(extra) writes the defaults GridCount, WindowSize, SlotCount and Enable_UserOpen, then appends extra just before the closing userdata tag. Its summary says later elements win. That only holds if the settings loader keeps the last duplicate. A typical single-node lookup returns the first match, so an override of a default element would probably be silently ignored. I still need to confirm how the loader resolves duplicates. Flags like AutoLogout and KeepLogin, which the new tests set, are not among the defaults, so they work in either order. An override of a default would not.

Rather than rework the loader, I'll put extra at the start of userdata and the defaults after it, then fix the summary to say extra elements come first and win. This keeps the defaults in one place. It also avoids parsing and rewriting the defaults, or changing how the production code treats duplicate elements.

A test should pin this down by overriding SlotCount and checking that View.Slots.Count follows the override rather than the default 12.